The cockpit compass doesn't behave like a gimballed instrument. When the plane rolls or pitches, the face tilts with the plane instead of easing back toward level. The ring, case and face should each steady themselves in world space so the compass stays readable.

Right now Update computes rot, a slerp from Face's current world rotation toward Quaternion.identity at Time.deltaTime*3. It then writes Ring.localEulerAngles three times in a row. Only the last write survives, so the ring gets all three angles. Case and Face are never set, so the face simply follows its parent and the plane's attitude. The slerp also feeds on Face.transform.rotation, which Update never writes, so there is no real convergence. The three writes look like a copy-paste slip. The middle and last ones were clearly meant for Case and Face.

I'll point the second and third assignments at Case and Face. I'll also switch all three to world eulerAngles, since rot is a world rotation and assigning it as local angles under a moving parent would undo the point. Ring takes pitch, Case takes pitch and heading, and Face takes all three. Because Face now receives rot, the next frame slerps onward from there and converges toward identity.

A test should roll the player, hold it, and then assert that Face's world up is much closer to vertical than the player's.